When the selected menu button becomes unavailable, the selection should go to the next available button and fall back to the previous one only if nothing follows. Today it nearly always ends on an earlier button, which feels wrong to controller users.

In checkIfSelectedButtonIsAvailable, an unavailable selection triggers move(1) and then always move(-1). If the forward move succeeds, the backward move starts from the new position. It scans back past the old, unavailable item and lands on the nearest available item before it. With three items and item 1 unavailable, the selection goes 1 to 2 and then back to 0. The forward step is undone whenever something available lies behind.

move already stops at the first available item in a direction and does nothing if there is none. So the fix is for move to return whether it moved: true on success, false after the loop. The caller then tries backward only when forward fails. Tracking positions in the caller would also work, but that is clumsier. If neither direction has an available item, the selection stays where it is, as it does now. A test should build three items and mark the selected middle one unavailable, then expect index 2. It should then mark item 2 unavailable too and expect index 0.